Reading non-ASCII text back through TSQLTable goes wrong when the text's UTF-8 bytes exceed the declared VARCHAR length. A value like 'Grünstraße' in a VARCHAR(10) column should come back cut cleanly on a character boundary, not with a broken character. Text that fits in bytes, like 'Łódź', should come back whole.

Past ASCII, a character takes more than one byte. In 'Grünstraße', ü and ß take two bytes each, so ten characters need twelve bytes. The drivers copy strings into a StringBuilder sized to the field. If that size is taken as characters, the byte count runs past it, and the string is probably cut mid-sequence or overruns. The fix in the drivers is to ask for the value's byte length first, or use the indicator already returned, and call EnsureCapacity on that plus one before copying. The cut to the field width should then fall on a whole character. I prefer this to shrinking values in the caller, because only the driver knows the byte count.

In this suite I add a test that inserts 'Grünstraße' and 'Łódź' into LOG.TEXT. It should assert that the first reads back as "Grünstra" and the second reads back unchanged. That pins down both the boundary cut and the case where text fits. The test then deletes the rows so it leaves LOG empty.